On the clock-in screen, the periodic refresh of the department data always jumps back to a different department and to its first page, so the board a user is looking at changes under them. Card checks also fail when several users share a card number and an employee number is entered. The refresh should keep the current department and page where possible. Card lookup should find the user matching both values, and automatic refreshing should resume after a card check.

In the card check, the loop over App.Users takes the first user whose UserPassword equals CardNumber and only then tests tUserID against EmployeeNumber in an inner condition. If two users share a card number, the first one can claim the match even though its employee number is wrong, and the right user is probably never reached. I'll move the employee-number test into the outer condition so the loop keeps searching. The redundant inner check can stay. After the check finishes, _Checking is cleared, but the timer is not restarted there. I'll call timer.Start() so refreshing resumes; I still need to confirm where the timer is stopped.

The department reload rebuilds Departments and then calls GetDepart(-1). That path resets pageIndex to 0 and walks the keys to pick a department, which discards the user's position. Instead I'll add a type 0 path. It keeps CurrentDepartmentID, or falls back to 0 when that department has disappeared. It also recomputes pageIndex as (pageIndex - 1) / PageSize * PageSize. That is probably the start of the page last shown, since pageIndex seems to be advanced past the displayed rows. With pageIndex at 0, C# integer division truncates the result to 0, so this case is harmless. The -1 and other paths keep resetting to 0.

The refreshed rows may be fewer than before, so in the display code I'll reset pageIndex to 0 when it reaches drs.Length. Tests should cover two users sharing a card, a refresh that keeps the department and page, a vanished department, and a shrunken row set.